When a screen file is loaded, polylines (type 90) and polygons (type 91) do not come back the way they were saved. The writing side now stores them in the XML object format, and the reader still uses the older format for them. Both shapes should load back fully from the saved file.

In the screen-loading switch, cases 90 and 91 create a PolyLine or Polygon, set ev3ScreenObject, and call Read(pFilestream). That only reads from the stream. The writing side breaks polygon and polyline groups back into the single object before writing them, the way WriteScreenObjects does, so these shapes are now saved as XML objects. The reader has to parse that same form. Keeping Read would leave load and save out of step. I am switching both cases to ReadXML(pFilestream, pDirPath, objId), which follows how the other XML-backed objects are probably read. I still need to check that PolyLine and Polygon expose ReadXML with that signature. The steps after reading stay as they are: add to _screenShapes, make the shape the only selection, double-click, then clear.

A test should save a screen that has a polyline and a polygon, reload it, and compare the point count and positions. It should also cover a polygon or polyline that was a polygon or polyline group when it was saved, because the save path breaks such groups apart first.